The Roborock client code has built up clutter that makes it harder to read than it needs to be. There are private setters nobody calls, and a reply value is typed as object and then cast back to string. Other spots use casts and a manual null-check-then-invoke pattern where plainer C# would do. I want this cleaned up with no change in behaviour, so the message handling and device-add notification stay exactly as they are but read more clearly.

In this file, `setDevices` is a private helper that assigns the devices dictionary. It is probably uncalled, though I'll confirm that with a project search before deleting it. When a frame arrives, the code pulls the "102" RPC reply into a variable typed `object` and named `jsonl`. It null-checks that, then casts it to string for `JObject.Parse`. Since `RoborockCodec.text` is already used elsewhere as a string source, for example it is coalesced with string fallbacks, I can hold the reply in a string named `reply` and drop the cast. The pending-result assignment casts the `new JObject` fallback to `JToken`. That cast is probably redundant, because the left operand of `??` is already a `JToken` and the object converts to it implicitly. Removing it should leave the stored value the same, but I'll check that it compiles.

The add notification copies `onAdd` into a local `Action<SOLNOTECBaseDevice>` and invokes it if it isn't null. `onAdd?.Invoke(vacuum)` does the same thing and still reads the delegate only once, so it keeps the race-free behaviour. The other files get similar tidying: redundant parentheses go, and ternary null checks become `?.`. None of this should change behaviour. The existing tests for RPC replies should still pin the key cases. A result payload should land in `pending[id]`. An error-only reply should store an object that wraps the error. An unknown id should be ignored. Each newly announced vacuum should still trigger `onAdd` exactly once.